The value-and-count result used by the statistical formula functions (kurtosis, skew, average deviation, standard deviation, average, geometric and harmonic means and similar) stores the number of values it aggregated in a field called TypeRole. The name says nothing about what the field holds, so anyone reading a kurtosis or mean calculation has to work out that it is the count before the divisions and minimum-count checks make sense. The field should carry a name that says it is the count, everywhere it is used. Behaviour and error results must stay exactly as they are.

In this file each statistical function makes several passes over the arguments through UIRequestTools.WordBoundary1 and gets back a TValueAndCount. The code uses that struct's Value as a running sum and its TypeRole as the number of values seen. Most guards read TypeRole: the kurtosis path returns ErrDiv0 when there are three values or fewer, because the formula divides by (n-1)(n-2)(n-3). It returns ErrDiv0 again when the squares pass counts one value or fewer. The average-deviation path returns ErrNum when the first pass counts nothing. The mean and the sample variance both divide by TypeRole, using TypeRole - 1 for the variance. The field is plainly a count but is not named as one. That is the whole problem.

I'll rename the member to Count. I'm not adding a wrapper property or an alias. An alias would leave two names for the same number, and the old name would keep spreading. A straight rename also lets the compiler find every place that still uses the old name. The neighbouring files prove the name is shared widely. The accumulator that adds a matched value does `TypeRole++`. The average result divides by it. The product and harmonic aggregations add a nested result's count into `elems`. The geometric mean raises to 1/count. The skew path needs at least three values. All of these read or write the same member, so they all move to Count together. Other files outside this set probably use it too, and the build will point to them.

Edge cases are about keeping meaning, not adding any. Every comparison keeps its exact threshold: <= 3, <= 2, <= 1, <= 0 and == 0. Each keeps its error value too, whether ErrDiv0, ErrNum or ErrNA. The `squares.Value == 0` check stays as it is. The product aggregation still multiplies only when a nested group's count is above zero, so an empty group still cannot zero the result. The first pass still has to run before the second, because the second pass depends on the mean. None of this changes if I only touch the identifier.

Besides the definition of TValueAndCount, I still need to look for anything that reads the field by name rather than through the compiler. That means reflection, serialization, or tests that build the struct with an object initializer. A derived type like UnaryMutator, which the average and mean code casts to, probably exposes the same member, and it needs the same rename.

Tests should pin down that behaviour has not moved. Kurtosis with exactly four values should give a number, and with three it should give #DIV/0!. Skew should do the same at three and two values. Average deviation and standard deviation with no numeric arguments should give #NUM!. Average of 2, 4 and 9 should give 5, and with no match it should give #DIV/0!. The geometric mean of 2 and 8 should give 4.